When a level ends, the level-complete summary screen never opens. Nothing prepares its tip, its level name or its bonus figures, and it never starts showing. Players get no "Success!" or "Failed" summary and no count-up of the score, so they cannot move on or retry from it.

The screen should open once the level's result is recorded. On a win it should award a bonus for each whole second left of the level's time and for each point of health left, then add those bonuses to the score. A loss should get no bonus. The screen should also show a random help tip and fade in.

The screen already draws its summary with GUI groups and already has the handler that sends a game win back to the titles and reloads the game scene for any other result. What it lacks is the step that opens it. Globals records failedLastLevel, lastLevelName, secondsLastLevel, timeAllowedLastLevel and healthLeft. I need one method, ShowLevelComplete, that reads those values once they are set, works out the bonuses, fills the state the drawing code relies on, and then sets showScreen. The drawing code needs the GUI style names, the left and right halves of summaryBoxRect, smallButtonSize taken from buttonSize less buttonSpacing, and capturedPictRect. I am computing all of these here rather than in Start, because summaryBoxRect and buttonSize are probably set from outside before the screen is used.

For the bonus, I truncate the remaining time to whole seconds, clamp it at zero so a slow finish never takes points away, and multiply it by 10. I multiply health by 100. Both values stay zero on a loss, which the drawing code probably still shows. I add them to Globals.score exactly once, at the moment the screen opens. The tips are the help screen's lines, and I pick one with Random.Range over the whole array. To restart the reveal I reset timer, showComplete and startTime. I use realtimeSinceStartup because the game sets timeScale to 0 at the end. The fade-in prefab is optional, so it needs a null check.

Scene setup has to assign the new textures, buttonSize and loseColor. A test should check several things. A win with 300 points and 5 HP should end with 300 plus the time bonus plus 500. The counted-up text should appear only after the delay. A loss should add nothing and should show "Failed". Return or the button should then load the next level.